The Load handler of the frmNuzkyStrihaniProfEdit form has the generic name frmEdit_Load. That name does not match the form and makes the code harder to navigate. It should follow the FormName_Load convention, and loading should behave exactly as it does now.

The form's Load event is wired in the designer code with this.Load += new System.EventHandler(this.frmEdit_Load). The handler builds an AdoSQLite query, and its doc comment warns that the table order matters for the bindings. The problem is only the name: frmEdit_Load doesn't say which form it belongs to, while this.Name is "frmNuzkyStrihaniProfEdit". I'll rename the method to frmNuzkyStrihaniProfEdit_Load, matching what the designer would generate, and point the Load subscription at it in the same step. If those two drift apart, the build breaks.

Keeping a wrapper under the old name isn't worth it, since the method is private. I should still search the project for any other reference to frmEdit_Load. Nothing about behavior changes, so a test only needs to confirm that opening the form still fills its data from the query.